A harvest field operation's link to its work order is broken. Reading it treats the stored harvest work-order ID as a field-work link, so you get the wrong record and never see the harvest work order's details, such as its harvest operation type. Assigning a link also reads the wrong ID. The property should load and set the harvest work-order record that the ID actually refers to.

Right now the property on this class builds a FieldWorkOrderFieldWork from FieldWorkOrderHarvestID, and its doc comment even says the ID is read as a field-work ID. The setter copies value.FieldWorkOrderFieldWorkID into FieldWorkOrderHarvestID. So the stored ID belongs to one table but is looked up in another. A read returns an unrelated or empty field-work row, and a write stores an ID from the wrong table. The likely cause is copy-paste from the field-work operation class.

Keeping the old type and only changing the lookup would not work, because harvest details like HarvestOperationType live on FieldWorkOrderHarvest. So I'm changing the property's type and name to FieldWorkOrderHarvest, building it from FieldWorkOrderHarvestID, and having the setter take value.FieldWorkOrderHarvestID. I'm keeping the existing behaviour where a null assignment leaves the link alone, and a fresh load on every get. Renaming the property breaks any callers of the old name, so I still need to search the project for them. A test should save a harvest link with a known operation type, point a FieldOperationHarvest at it, and check that the property returns that type.